The key-mapping test builds its settings from a fresh default object, so it never uses the project's real settings file. It should read the actual saved configuration, so that it checks the keys players really use and catches problems in that file.

Right now KeysActAsThePadAndPressesAreRisingEdges constructs a bare TD.Settings and passes its Player1 key fields (Start, Back, A, B, X, Y, the thumbstick keys and their min/max directions) into XInputHelper.SetKeyMap. Those values are whatever the constructor defaults to. So the test only shows that the helper works with defaults, not with the mapping players actually run. Loading through TD.Settings.Load("settings.xml") feeds the test the real file instead, and everything after that call stays the same.

The cost is that the test now depends on settings.xml being present and readable where the test runs. That means it probably needs to be copied to the test output directory, which I still need to check. I also need to look at how Load behaves if the file is missing, since it may quietly fall back to defaults. The test should confirm that presses produce rising edges using the loaded keys.